The test driver that runs MainWnd and answers its dialogs can hang under Mono. When answering one dialog opens another, for example pressing OK in a dialog that then shows a message box, the second dialog is never answered. The test then sits until the idle timeout and fails with a vague "did not become idle" message. A dialog that ignores its answer and stays open also just stalls the run. The driver should answer dialogs that open from other answers. When a dialog stays open long after it was answered, it should close it and fail the test with a message naming that dialog.

Today the dialog timer ticks every 20 ms and walks `Application.OpenForms`. For each visible form other than the main window that is not yet tagged "answered", it tags it and answers it right inside the tick. The answer goes to `OnDialog` first, and otherwise presses Accept, Yes or OK, or records the text of a message box and closes it. Once tagged, a form is skipped on every later tick, whatever state it is in.

The hang comes from doing the answer inside the tick. Pressing a button can open a modal dialog, and that dialog runs its own loop nested inside the tick handler. Mono does not fire the timer again while its tick is still running, so nothing ever answers the nested dialog. The wait loop in the idle check then spins until its deadline and reports a list of open forms, but not what went wrong. A second, quieter case is a form that is answered but never closes. The tag makes the driver ignore it for good.

I will keep the tick for discovery only. It tags the form, notes when it was answered, and posts the real answer through `form.BeginInvoke`. The answer then runs from the message loop after the tick returns, and any dialog it opens is found on a later tick. On a later tick, a tagged form that is still open more than 5 seconds after its answer is closed, and the driver builds a message from the form's full type name and its texts. I will not throw from the tick. An exception there lands in the WinForms message loop, not in the test. So the message is stored in a field, and the idle wait loop, which runs in the test, reads it, clears it, and asserts on it each pass. I remove the form from the answered map when I report it, so it is reported only once.

There are edge cases. The posted answer can run after the form is already gone, so the answer checks `IsDisposed` first. A form that `OnDialog` claims still gets the time check, which also catches a custom handler that forgets to close its dialog. Forms that close normally stay in the map. That is a small leak that only lasts as long as one driver. The class summary should also say that a stuck dialog is closed and fails the test.

Tests should pin down two things. First, a dialog whose button opens a message box gets both answered under Mono, and the message text ends up in `Messages`. Second, a dialog that ignores its answer fails the idle wait with a message naming its type, rather than timing out with the generic message.